In the saved-score loading code of Play, the parsed values sit in locals named `d` and `num3`. These names say nothing about what they hold, which makes the parsing branch hard to follow. I want them renamed to describe the best score and the best classic score, with behaviour left exactly as it is.

Today the else branch parses `scores[0]` as an int into `d` and assigns it to `Game.Instance.BestScore`. It then parses `scores[1]` as a float into `num3`. `num3` starts at `GameDefine.MAX_VALUE_SCORE` and is reset to that value if `float.TryParse` fails. It then goes to `Game.Instance.BestScoreClassic`. The logic is fine. The only problem is that the names are unclear and don't match the properties they feed. I'll rename them to `best` and `bestClassic` so each mirrors its target.

This is purely a rename inside one method. The initial values, the TryParse fallback and the assignments stay identical. Nothing outside these locals refers to them, so no other code needs touching. The failure case of the int parse keeps its current behaviour: TryParse writes 0 on failure. A test should confirm that valid, malformed and missing-second-field inputs still produce the same BestScore and BestScoreClassic values as before.